Decimal fields in these fixed-format records come out differently depending on the machine's regional settings. On a machine whose culture uses a dot as the decimal separator, 1234.5 is written as "1234.50" rather than "123450". The output should be the same implied-decimal digits on every machine.

Today FormatarDecimal formats the value with the "0.00…" pattern under the current culture and then removes commas. This only works where the comma is the decimal separator. Under a dot culture the dot survives, and the field gets a separator it should never contain. The cause is the dependence on ambient culture, not the padding logic. The pattern has no grouping, so the only separator that can appear is the decimal one. I can format with CultureInfo.InvariantCulture and strip the dot instead. I prefer this to stripping both characters because the culture then stays fixed, and I remove the one character I know will appear. Nulls still return an empty string.

The same helper appears in another record class, Registro_1060, so I update both, and I rewrite the doc comments to describe the invariant behavior. Negative values keep their minus sign. Other record classes may carry the same helper and still need a look. A test should run the formatting under both a comma culture and a dot culture and assert that 1234.5 with two places gives "123450" in each, and that null gives "".